The code that pulls a YouTube video id out of a news item's URL stores the text after "?v=" in variables named `ind` and `ytlength`. Those names suggest an index or a length, which makes the parsing hard to read and easy to misuse. The variables should be renamed so their names match their contents, with no change in behaviour.

In the video view model, `news.YoutubeUrl` is trimmed and searched for "?v=". If it is found, the substring starting three characters later goes into `ind`. That substring is the query text from the video id onward, not an index, yet the next line uses `ind.IndexOf('&')` to cut off the id. A reader would reasonably expect `ind` to be an integer. The items view model does the same with `ytlength`, which is neither a length nor a number. I'm renaming the variable to `vidQuery` here and to `ytquery` there.

This is a pure rename. The trimming, the -1 check, the `Substring`/`IndexOf` logic in one place and the `Split('&')[0]` in the other all stay as they are. Both forms already handle URLs with and without a trailing '&' parameter. I'm not merging the two slightly different extraction paths into one helper, because that would go beyond renaming. No new tests are needed. Existing tests for a plain "?v=ID" URL and for "?v=ID&t=..." should still return the same id.